The step progress bar computes a nonsensical remaining-steps value when the current step is the first visible step or is hidden. In those cases it should leave the remaining-steps value as it was, so layout stays sane, instead of producing a broken number.

Today, whenever Items.Count exceeds Value, ValueRest is computed as ((VisibleItems.Count - 1) * Value) divided by the index of Items[(int)Value] within VisibleItems, minus Value. That index comes from IndexOf. It is 0 when the current step is the first visible one, which divides by zero. Value is probably a double, so that likely gives Infinity, or NaN when Value is 0. The index is -1 when the current step is collapsed or hidden, which gives a negative, meaningless result. Either value then feeds whatever consumes ValueRest.

I'll tighten the existing guard so the formula runs only when that index is greater than 0, and otherwise leave ValueRest untouched. Clamping the divisor instead would invent a number with no meaning. The comment needs updating to describe the new condition. Tests should cover three cases. With five visible steps and Value 2 the result should still be 2. Value 0 on a visible first step should leave ValueRest unchanged. A Value pointing at a hidden item should also leave it unchanged.